Deleting several rows at once, whether by a where expression or a retrieve expression, issues and submits each delete while the query that finds the rows is still being read. Bulk deletes should finish cleanly, with every matching row removed, rather than touching the database mid-enumeration.

Both bulk delete paths build an IQueryable from contextToUse: one from GetTable with a Where, the other from GetTable with a Select through retrieveExpression. Each then loops over it and calls DeleteDataObject per item. When no deferral is active, that call submits at once, so the context runs a delete round trip while the query's reader is still open. That interleaving can fail on a connection that allows only one active result set, and can affect which rows the enumeration still sees. The fix is to materialize the query with ToList before looping, so the reads finish first and the deletes follow. Each row still costs one round trip. I am keeping the per-row deletes as they are rather than batching.

I will fix both methods the same way, including the Select path, whose comment says the objects it returns are not tracked. I will also update the comments in the code and in the test so they no longer describe deleting while the query is still being read. The existing test creates three people with a shared last name and then calls DeleteDataObjects. It should pin down that the call completes and that a later Retrieve for that last name comes back empty.